Reading a member by name happens in two places: walking a dotted path to reach an intermediate object, and the command that prints a member's value. Each has its own copy of the "try a field, then a property, else fail" logic. They can drift apart, and any fix to how members are found or read has to be made twice. I want a single shared way of reading a member that both paths use. Errors and output should look the same as they do now.

Right now both spots call Member.Field on the resolved type and fall back to Member.Property when no field is found. When neither exists, the path walk throws HostError("no object " + path), and the print command throws HostError(t.Name + " has no member " + member). The print command also wraps only the property getter in a catch for TargetInvocationException. That catch logs the inner exception through EngineLoop.LogException and returns without printing. The path walk has no such catch, so a throwing getter surfaces there as it does today.

I'll pull the lookup into one static helper. It takes the target, which is null for a static member, plus the type and the member name. It returns false when no field or property matches and otherwise passes the value out through an out parameter. Each caller keeps its own error message, so a bool result fits better than having the helper throw. In the print command I wrap the whole helper call in the existing TargetInvocationException catch. That now covers field reads too, which are probably harmless there. The HostError for a missing member is not a TargetInvocationException, so it still propagates as before. A test should check four things. A field and a property each resolve in both the path walk and the print command. A missing member still gives each caller's existing message. A null intermediate still reports "is null". A property getter that throws is logged by the print command and prints no value.